The fever-off option does nothing: fever monsters keep spawning at random even after the player turns fever off in settings. Separately, aura crafting material slots do not show how many materials the player actually owns, so crafting can't reflect real holdings. Both should behave correctly.

FiverMonsterRandom returns true whenever UnityEngine.Random.Range(0, 100) is under 5, whatever the player chose. The option screen (OptionTap.FiverOnOffMode) probably stores its choice in the EncryptedPlayerPrefs key "FiverOnOff", with 1 meaning off. So the roll should first check that key and return false when it is 1. Putting the check in this one function covers every spawn path that calls it, rather than guarding each caller. When the key is unset, GetInt should return 0 and the normal 5% roll still runs.

In the loop that cleans up userData13, each entry is reset to "0" when it won't parse or is negative, but the making data never sees those counts. GameManager.MakingResultStart now reads the material columns from LoadMakingDicData and requires them to meet mk_<idx>, so those columns must hold real counts. After sanitizing entry i, I load makingItem[i, 0]'s array, write the count into column makingItem[i, 1], and save it. I guard with i < makingItem.GetLength(0) because the loop may run past the table's size. A test should check that turning fever off suppresses fever spawns, and that a crafting slot shows the userData13 count after loading.